When saving a SQL query menu with its descriptions fails partway, the exception is translated and rethrown, but the open transaction is left as it is on the connection. A failed save should undo the partial menu and description writes and leave the connection usable.

Right now the save method opens a transaction with Transacao_Begin and runs the menu stored procedure, then runs one insert per description in myDescricao. It commits with Transacao_Commit(false) only after the last description. The catch block does nothing but pass the exception to Erros.Traduzir_Erro. So if any insert throws, the transaction is never rolled back, and the rows written so far stay pending on myConexao. The companion save routines in other classes have the same shape, and I'll fix them the same way.

I want a rollback only when a transaction is really open. Transacao_Begin itself can throw, and so can Transacao_Commit. So I'll set a local flag right after Begin and clear it right after Commit, and in the catch I'll call Transacao_Rollback only if the flag is still set. I'm using a local flag because it's simpler than asking the connection for its transaction state, and I'm not sure that query exists. A test should force a description insert to fail and then check that no menu row remains and that the original translated error still reaches the caller.